In the deal roll-back form, the "limit to" option set picks its mode (such as "Price") by comparing each option's data value against fixed strings. Those data values are not a dependable place for the mode key, so the form can end up in the wrong mode. The option-change handler, the amount calculation and the OK button should all pick the mode from a stable key set in the designer.

Right now three places in frmDealRollBack decide the mode: uosLimitTo_ValueChanged, CalculateAmount and cmdOK_Click. Each one runs a Select Case on uosLimitTo.CheckedItem.DataValue.ToString and matches it against literals like "Price". The comment above the first one admits the strings have to match the designer's ValueListItem data values. That ties program logic to the data value, which probably also gets used as the item's bound or display value, so editing it in the designer quietly breaks every branch.

My plan is to key off the item's Tag in all three places and update the comment to say the strings must match the designer's ValueListItem tags. Doing only one of them would let the displayed mode and the computed amounts drift apart. The designer still needs checking: every ValueListItem must have its Tag set to exactly the existing case strings. A missing Tag would make Tag.ToString throw, and it would also throw if nothing is checked, though that was just as true for DataValue. A test should check each option in turn and confirm that the handler, CalculateAmount and cmdOK_Click all take the same branch.